Two local names in the palette code do not follow the naming style used in the rest of the file. The saturation multiplier has a stray "_01" suffix, which suggests a numbered variant that does not exist. The throwaway bitmap is named with a bare single letter where everything else carries a type prefix. The names should match the established convention so readers are not misled or slowed down. Behaviour must not change at all: every palette entry, the saturation and brightness values, and the bitmap handling should come out exactly as they do now.

The gradient routine computes a single saturation multiplier from f_SaturationEnd and MaxSaturation, stored as f_SaturationExponent_01, and applies it inside the loop to the linear blend between f_SaturationStart and f_SaturationEnd. Its sibling for brightness is named f_BrightnessExponent, with no suffix. Since there is only one saturation multiplier, the "_01" implies a series that does not exist. Renaming it to f_SaturationExponent makes the two lines read as the matching pair they are. In the palette setup method, the 8-bit indexed bitmap, created only so its palette can be copied into o_PaletteIn and then disposed, is called plain i. Everything else in the file uses a type prefix (o_ for objects, f_ for floats, n_ for integers), so o_Image fits that pattern.

This is a rename and nothing more. The declaration and the single use in the loop both take the new saturation name. The bitmap's three uses (construction, reading .Palette, and Dispose) all take o_Image. The expressions stay as they are, including the square-root chain and the casts. I will not touch the comments about the multiplier shifting the end slot away from f_SaturationEnd. That behaviour stays, and a cleanup should not quietly mix in math changes. Both variables are locals, so nothing outside their methods can refer to them. It is still worth a quick search to confirm that no other use of the old saturation name remains in that method.

A test, if there is one, should produce the full 256-entry palette for a few start and end settings before and after the rename and check that every entry matches exactly. Successful compilation already shows that no reference to the old names was left behind.